The generated DBCore wrapper methods still declare their return types through the old CacheReturnType enumeration: the GetObject, GetObjectId, IsValid, text-setter and conversion helpers for RuestscheinAuftrStrg, SammelabrechnungBestStrg, Streams, Text1 and the others. The rest of the project is moving to the client library's own type ids, and these calls need to follow. Each wrapper must keep declaring a return type that matches the ReturnValue class it casts to, so that callers get the same values back and no call fails with an InvalidCastException.

Every wrapper in this class follows the same pattern. It takes a CacheMethodSignature from the connection, calls SetReturnType with an int cast of a CacheReturnType member, optionally adds positional arguments, runs the server method through RunMethodS or CacheObject.RunClassMethodS, and then, except in the void setters, casts __mtdctrl.ReturnValue to a concrete return-value class. There are four kinds of declaration. CACHE_OREF pairs with a CacheBinaryReturnValue cast in the GetObject methods. CACHE_STRING pairs with CacheStringReturnValue in GetObjectId and in the display-value conversion. CACHE_ERROR_StatusType pairs with CacheStatusReturnValue in the IsValid class methods. CACHE_VOID is used in the two setters that take MandOid, Lang and Value and read nothing back.

The other generated classes in the project are being moved from the older enumerations (CacheDataType, CachePrimitivesType, CacheDataTypes) to ClientTypeId and ClientObjTypeId. If this file keeps CacheReturnType, the wrappers end up using two vocabularies, and the file probably depends on a set of constants that is on its way out. So I switch each SetReturnType call to the matching ClientTypeId member and keep the int cast, because the parameter is an int here.

The mapping has to follow the cast that comes after each call, not the old constant's name. That matters most for GetObject. The old CACHE_OREF name suggests an object reference, but the value the code actually reads is a CacheBinaryReturnValue, so the matching id is tBinary. CACHE_STRING becomes tString, CACHE_ERROR_StatusType becomes tStatus, and CACHE_VOID becomes tVoid. Those are the same ids the neighbouring files use for string, status and void. I considered leaving the CacheReturnType values in place and only adding ClientTypeId next to them, but a mixed file would hide mismatches. Changing them all together keeps one convention. I leave the casts, the argument order, the method names and the finally/Clear handling exactly as they are.

A few edge cases are worth watching. The overloads that add a force argument, and the static IsValid methods that use conn rather than Connection, each need the same replacement, or the two versions of a method would declare different types. The void setters must keep reading no return value. The existing comment warns that adding a cast after a void call would fail, and that still holds with tVoid. The numeric values behind ClientTypeId may differ from the old enum's values, so I rely on the member names rather than any assumed number. I still need to check that the library treats tBinary as a valid return type for a method that returns an object handle as binary.

Several comments still name the old constants, for example the notes about CACHE_OREF, CACHE_STRING and CACHE_VOID pairing with the casts. After the switch they describe the wrong identifiers, so they need a look. The using directives at the top of the file also need checking so that ClientTypeId resolves, much as another file drops an unused reflection import. The remaining generated files that change alongside this one should get the same treatment.

A test should call one wrapper of each kind against a server: GetObject with and without force, GetObjectId with and without force, an IsValid class method, the string conversion helper and a void setter. It should confirm that each ReturnValue cast succeeds and gives the same result as before, and that the void setter stores the text under the right MandOid and Lang.